The player controller's Update loop and the crouch coroutine compare boolean state against a local variable that is always true. Examples are agachado, pared, elec, ahorca and menu.box, and the locals are flag in Update and cs in seagacha. This adds noise, makes the conditions harder to read, and suggests the variable could change when it never does. I want these checks written as plain boolean tests, so the animation and crouch logic reads clearly. Game behaviour must stay exactly the same: the same animations, speeds and weapon resets under the same conditions.

Right now Update declares a local bool flag set to true. Nothing reassigns it, and it is then used in comparisons like agachado == flag, pared == flag, menu.box == flag, elec == flag and ahorca == flag. seagacha does the same with a local cs set to true before testing agachado == cs. Comparing a bool to a constant true gives the same result as testing the bool itself. So every one of these conditions already behaves as a direct test, and the locals only make the reader check whether they ever change.

The cause is just this indirection, not a logic bug. I plan to drop both locals and write each condition as the bare boolean: if (agachado), if (pared && !stop && ...), if (menu.box), else if (agachado), if (elec), and PunchJoystick.IsFingerDown() && ahorca && .... The code already mixes styles, with negations like !agachado and !pared written directly next to the == flag forms. Using the plain form everywhere makes it consistent. I considered the other option the code suggests, which is keeping a named constant or writing == true explicitly. That keeps the noise and adds nothing.

Edge cases are few, because these are value-type bools and true is fixed. I do need to check that each field is really a bool. If agachado, pared, elec, ahorca or menu.box were some other type with a custom equality, a bare test might not compile or might mean something else. The compiler will catch a non-bool in an if condition, so a build is enough to confirm it. I also need to confirm that flag and cs are not used anywhere else in their methods after I remove them. In Update, vector stays declared as before. Operator precedence does not change, because each replaced term was already a single comparison joined with &&. The else-if chains for box versus crouch versus standing keep their order.

Nothing outside these two methods needs to change for this cleanup. Other files may have similar patterns, and those are worth a look for consistency, but that is separate. I will not change any animation names, PlayMode arguments or the speed and weapon-reset logic under the crouch branch.

A test should pin down that behaviour is the same. With agachado true, Update should reset menu.arma from 3 to 1. Idle should play "idleagachado" when crouched, "boxidle" when menu.box is true, and "elec" when elec is set. With the move joystick down, the walk animations should follow the same precedence. seagacha should still play "selevanta" and set stop when agachado is true. A quick play-through of crouch, wall, box and choke actions would cover the same ground by hand.